When a card's ATR carries a TD1 byte, the reader takes its protocol type and its decision on whether to match a faster TA1 rate from the wrong byte. A card asking for a higher rate never gets it, and a card that offers only T=1 is not rejected. The reader should act on TD1.

The comment in this block says it is about TD1, which exists only when T0 has bit 0x80 set. The code, though, indexes ibyte[1, 3]. If the first index is the interface-byte group, as the comment suggests, that is TD2, and TD1 is ibyte[0, 3]. Take an ATR such as 3B 90 13 00. It has TA1 and TD1 but no TD2, so the check on present fails. t_protocol stays 0, and sc_MatchReader is never asked about Fi/Di 372/4. The reader stays at the default rate even though the card offers a faster one. When TD2 does exist, its low nibble is taken as the protocol, so a card whose TD1 says T=1 can be mistaken for T=0.

I will switch all three uses to ibyte[0, 3]: the present check, the protocol nibble, and the 0x80 test that decides whether a warm reset with the defaults is tried. I am not touching ibyte's layout, because other code probably relies on it.

Tests should pin three cases. An ATR with no TD1 must skip the match and keep 372/1. A TA1 rate with TD1 present must call the match with 372 4 and end with di=4. An ATR whose TD1 offers only T=1 must end as a read error.